The test suite builds the main scene in two separate places. The studio tests (shop, photo, progress) use one setup, and the workshop tests (cutting room, mannequin, sewing) use another. Each copy repeats the scene loading and the fixes for what the scene file would set. The reflection helpers for reading and writing private fields are also duplicated or scattered, and the sewing tests reach them through the workshop setup class. I want one shared main-scene setup and one shared set of helpers that every area's tests use. The copies should no longer be able to drift apart.

Right now the sewing tests read private state through Workshop.Get. That covers the fabric's "piece1" mesh filter, the machine's "speedControl", "mistakes", "finished" and "stitchLine". Workshop defines Get and Set as reflection walks up the base types and throws MissingFieldException when a field is absent. StudioScene has its own scene bootstrap that registers scenes, loads PatternCutting, sets the campaign, reparents the workspaces, sets the pigeon's unlock requirement and so on. Those copies overlap, so a fix to the scene setup has to be made twice.

I'm moving the shared part into a static MainScene class. It has a Load that does the common scene setup once, and it owns the Get, Set, Sibling and Child style helpers. Workshop and StudioScene then build on MainScene.Load, and StudioScene's session reset moves behind NewSession. The other way would be to keep Get and Set on Workshop and have StudioScene call into it. That ties the shop and photo tests to the workshop fixture for no real reason, so a neutral home is cleaner.

In this file the only thing needed is to stop reaching through Workshop for the helpers. I'll add a using static MainScene directive and call Get directly at each use. Workshop.Open stays as the entry point, and Machine, StandIn and the assertions don't change. One thing to check is that nothing in this class or GameTest already defines a member named Get that would shadow or clash with the statically imported one. The generic Get<T> with an (object, string) signature should resolve without ambiguity. The Mistakes property and the RunUntil lambdas keep exactly the same meaning.

Everything else that used Workshop.Get or Workshop.Set, such as the cutting-room and mannequin tests, needs the same switch once Workshop loses those methods, or the build breaks. For verification, the existing sewing tests should pass unchanged: a stray seam bumps the mistake count to 1 and clears the finished flag, and resetting leaves AverageAccuracy at 100 with an empty stitch line and the fabric back at its start. That is enough to show the shared setup behaves the same as the old one.